Holding B or F flips bounding boxes or overlays on every frame the key stays down. Holding PrintScreen does the same with screenshots, saving one per frame. So a normal keypress gives an unpredictable end state or a burst of files. Each press should act exactly once.

The key handler reads mKeys on every frame. While B is held, mKeys[B] stays true, so SceneManager.ShowBoundingBoxes flips each frame. F does the same to Viewport.OverlaysEnabled. The comment above them even says they flip on every frame the key is held. The PrintScreen branch saves a screenshot and sets DebugTextDelay to 2.0f, and it also runs each frame while the key is down. The toggles with ToggleDelay (R and T share it) already limit repeats by time, but B, F and PrintScreen have nothing like that.

The simplest fix is to clear the key's entry in mKeys once its action has run. The action then fires again only after a new key-down event sets the entry back to true. I could instead reuse ToggleDelay, but that turns this into a timing question and ties these keys to R and T. Clearing the entry means "once per press." A held key should probably stay cleared, since only a fresh key-down sets it. That depends on how the input code sets mKeys, so I still need to check it. The screenshot test should hold PrintScreen and B for several frames and check that there is one screenshot and one toggle. The stale comment goes.